The main-window tests cannot drop track pieces on a layout, because nothing lets a test send a mouse right click to a control at a chosen point. That blocks testing placement, saving, reopening and cut/paste on real layouts. A way for tests to deliver such a click is needed.

The test helper class already holds static helpers for driving forms. Examples are answering the next modal window by its type name, reading private fields and starting the test program. The new main-form tests need a right click on the active MDI child at given pixel coordinates. That click places the selected catalogue track there. Windows Forms gives no public way to raise mouse events on a control, and sending real input to the screen would be fragile in tests. So I call the protected OnMouseDown and then OnMouseUp through reflection on Control, with one MouseEventArgs for the right button, one click and zero wheel delta.

Both events share the same coordinates, so the pair matches what the mouse gives. The file probably already imports System.Reflection, or it will need to. The tests should confirm that a click at 200 pixels ends up as a track at 400 layout units at the starting zoom of 0.5, and that several clicks drop several pieces.